The barcode scanner settings form lets me test a scan, but I still have to type the scanner's input device name by hand into the device field. Most people don't know that name. When I scan a code in this form, it should show the code and also fill in the name of the device that sent it, so setting up a scanner is just a matter of scanning once.

Right now the form creates a BarcodeReader on itself. Its BarcodeHandler only writes the scanned code into txtBarcode, and txtDevice stays whatever the user typed or whatever was loaded from Scaner.txt. BarcodeReader only gives me the assembled code, not the device it came from. Raw Input does carry the device, and the RawInput_dll wrapper exposes it through KeyPressed as KeyPressEvent.DeviceName. So I register a RawInput on the form's Handle and keep the last DeviceName in a field. Then in the barcode handler I copy that name into txtDevice. I do this there rather than on every key press, so ordinary typing in the device field doesn't overwrite it; only a completed scan does. That relies on RawInput's key event arriving before BarcodeReader finishes the code, which seems likely because raw input comes ahead of the keystrokes, but I should check it.

If no raw event has been seen, deviceName stays empty. The IsNullOrWhiteSpace guard then keeps the current device text instead of clearing it. I unsubscribe KeyPressed on FormClosed so the handler doesn't outlive the form. Whether RawInput also needs releasing when the form closes still needs a look. Saving to Scaner.txt is unchanged. A test should confirm that a scan fills both fields with the scanner's device name and that typing in the device field leaves it alone.